The `show` command lists what each object puts on screen: texts, toggles, sliders, fill bars and so on. An Image component that is disabled still shows up as if it were part of the screen, and a disabled filled image is still reported as a bar. Users reading the output cannot tell that the image is not actually drawn. The output should say so, and the help text for `show` should mention it.

When describing an object, the code today picks up its Image and reports something only if `image.type == Image.Type.Filled`, printing the fill amount as a bar. It never checks `image.enabled`. A disabled filled image therefore reads like a live bar, and a disabled plain image adds nothing to the line, so it looks the same as a visible one. Scripts in a game often hide an icon, or a bar they no longer need, by turning off its Image. That is exactly the state someone inspecting the screen needs to see.

I'll check `enabled` before checking the fill type. A disabled image gets a "(not drawn)" marker, and a filled one only reports its bar when it is drawn. A disabled bar's fill amount matters less than the fact that nothing is visible, so the marker takes precedence over the bar. I'm only checking the component's own `enabled` flag. Inactive objects are presumably filtered elsewhere, since `show` lists active children. The `show` line in the help text also needs to mention this. A test should cover three cases: a disabled plain Image gets the marker, a disabled filled Image gets the marker but no bar, and an enabled filled Image still prints its bar.